A new price list named "Untitled pricelist" currently comes with made-up default prices for pine and spruce timber, and with preset log cull and fuel wood prices. Users may keep these invented numbers without noticing. A new price list should instead start with empty pine and spruce timber lists, so the user enters the real prices.

Today the Pricelist constructor builds a pine and a spruce TimberPricelist. It fills each one through FillLinear, which covers diameter classes from 12 to 40 in steps of 2 with butt, middle and top log prices that rise linearly per cm. It also sets LogCullPrice to 100 and FuelWoodPrice to 150. These figures have no source. They go straight into bucking and value results unless someone overwrites them. PricelistImporter also clears the two timber lists before it adds its own, so the filling is wasted work on that path.

I am keeping the two species entries, because code probably expects pine and spruce to be present. They will simply be empty TimberPricelist instances. I am dropping the two assignments for cull and fuel wood, so those prices fall back to whatever their backing fields default to, probably zero; I need to confirm that. FillLinear then has no callers and can go. I still need to check that nothing assumes a new list has nonzero prices, such as validation, the UI, or the cached _calculated results. A test should check that a new Pricelist has exactly pine and spruce entries with no prices set, is marked changed, and still imports cleanly.